The editor window has no File menu, so a user cannot open a file from disk into a tab or save their text. The window needs Open, Save and Save As entries so that each opened file gets its own tab and edits can be written back to disk.

Right now MainForm only loads: MainForm_Load adds one "Untitled" document to TabControl1 through DocumentSettings.AddDocument, and nothing else in the form reaches disk. I'm adding a menu strip with File → Open, Save, Save As in the designer and moving TabControl1 down to y = 24 so the strip doesn't cover it. The form code stays thin. It holds one FileOpenSave instance as a field, and each click handler delegates to it. Open is passed TabControl1 so it can add the tab. Save calls QuickFileSaveAs, and Save As calls SaveFileAs. The dialog and file logic stay out of the form, which keeps it testable. I still need to check how FileOpenSave finds the current box and the selected tab.

The edge cases to pin down in tests are these. Opening two files gives two new tabs after Untitled, each named by file name with the full path as Name, and the last one is selected and becomes CurrentBox. Cancelling Open adds no tab. Save writes the selected tab's text to its path. Save on Untitled writes nothing, not even into the current directory. Save As writes the box and renames the tab.